The chapter data exposes its scene name through a property spelled `Scenename`, which breaks the PascalCase convention the rest of the code follows. Nearby loading code also has misspellings, such as `PrepairEnemies`/`PrepairUI` and "SpwanPlayer" in an error message. Please clean up these names so the code reads consistently and is easier to search. Behaviour should not change.

Right now the chapter data class has a `Scenename` property that returns `_sceneName`. This menu file reads it in three places: the check that sends "Scene3" through `GameSlideshow.PlayBeforeExaminer`, the lookup that finds a chapter by scene name, and the button label in the chapter list. The loader also reads it when it calls `SceneManager.LoadSceneAsync`. I'm renaming the property to `SceneName`, because the other accessors such as `InitializationSteps` are already PascalCase. A rename like this only holds up if every caller changes with it, so the three uses here and the loader call all switch together. I'll still search the project for any other reader that would stop compiling.

It is a property, not a serialized field, so the backing `_sceneName` and the scene assets stay as they are. In the same pass I'm fixing `PrepairEnemies`/`PrepairUI` to `Prepare…` and the "SpwanPlayer" text in the Office error log. The `using UnityEngine.Events` line in this file looks unused, so I'm dropping it; a compile will show if anything needed it. There is no logic to test. The checks are that the project compiles, the chapter buttons still load their scenes, and "Scene3" still goes through the slideshow.